The California corporate worksheet screens still sit in the old ZendaZo namespace. They import the retired LorvoNex helpers and open the old frmZentaNexScratchPad. They need to move into the California C-corp namespace, use the current PDF-audit helpers and open the state scratch pad, so they stay consistent with the rest of the module.

Right now jalriFenCorpAceWksht is declared in NorsaVo.ZentaNex.ZendaZo and pulls in NorsaVo.ZentaNex.LorvoNex. When the user clicks a scratch-pad button, it builds a frmZentaNexScratchPad with the lower-case "ca" prefix, the module name taken from the Tag, the table, field, form and screen IDs. It then shows the pad modally and reloads only if the pad reports a change. The sibling California screens are moving to NorsaVo.ZentaNex.OLTSTCACCorp with the OLTSTCACorpPDFAudit import and are switching to jalriFenStateScratchPad. If this worksheet stays behind, the partial classes and shared helpers end up split across namespaces and referencing two different pads.

I'm keeping this to the namespace, the using line and the constructor type. The argument order, the "ca" prefix and the reload-on-change behaviour all stay as they are. I still need to check that jalriFenStateScratchPad accepts the same six strings and exposes the same change flag. The designer partial for this class must get the same namespace, or the class will split in two. A test should open the scratch pad from this worksheet and confirm the values reload after an edit.